Columns defined by an expression that just names a document field are not always recognised as that field, so they miss field-only behaviour such as searching their values. The expression should be read as written, so such columns resolve to their field.

For a FieldDefExType.Expression definition, the code denormalizes _fields.PseudoDefName through GarvovexHelper<IxroRaCommonHelper>.Default.DenormalizeExpression, unquotes the result with UnquoteFieldAndVariableName, and then checks whether that name is an existing document field. If it is, the column is treated as a plain Field. The one-argument call probably applies a default transformation that can change the text so the unquoted name no longer matches the field. The new column search support in other files depends on GetField() returning a field, so a missed match now matters more.

I'll pass false to the overload that takes a flag rather than strip quotes by hand here, so the shared helper still handles normalization. I still need to confirm what the flag controls in the helper and that other callers keep the default. A test should check that an expression naming a field, including a bracketed name, resolves to the field.